When an activity-shop offer that costs real money is bought, the billing payload carries the good's id and only a single count. Offers hold several items, so the payload should list every item's count, scaled by the quantity bought. That way billing records what the offer actually grants.

Today BuyCallBack builds the real-money payload as the Item_Id, a "|", and data.Item_PropCount * count. For an ActivityShopData offer, Item_PropCount is probably an array of per-item counts. Reading it through the ShopData reference therefore probably yields one base value and drops the offer's other counts. I'll check whether data is an ActivityShopData. If it is, I'll multiply each of its Item_PropCount entries by count and join them with "|". Ordinary goods keep the single scaled count. Checking the type at the call site keeps the change inside BuyCallBack and leaves ShopData as it is. The XML doc comment needs to say what the payload holds.

In the test, the existing money-offer case taps the small panel's button. I'll redirect Console.Out around that tap, since the billing stub probably logs its request there. Then I'll assert the log contains "pt":"8|60|10". The test keeps its existing checks: the "支付失败" prompt, and unchanged diamonds and energy. I'll rename the test to say the offer's counts reach billing.